When changeover records are aggregated, the combined goal is too high. A machine and product pair appears once per changeover type, so its goal is counted once for every type. Each product's goal should count only once, so that totals compared against the goal are meaningful.

Today the aggregate sets Goal by summing GoalMin over every input record. The records are probably split by changeover type, with the same goal repeated on each row for a given MachineId and ProductNumber. In that case two types (for example "Tool" and "Clean") on one product double the goal. The neighbouring AccumulatedGoal already groups by MachineId and ProductNumber before summing. The fix is to follow that pattern: group by the same key, take one representative per group, and sum its GoalMin. I take the first row in each group, which assumes the goal is the same across a product's types. If rows could carry different goals, choosing the first would be arbitrary, and that assumption probably needs a check. Groups are never empty, so FirstOrDefault does not produce null there.

The total should still add up every row, so it stays a sum over all records. A test should build two types for one machine and product, each with 20 minutes total and a 30-minute goal. It should assert a total of 40 and a goal of 30.